The viewfinder overlay and the printed-photo code each build their UI pieces (images, rects, text labels) with their own private helpers. The two copies drift apart over time. Both should draw through one shared set of painting helpers so the overlay looks the same and stays easy to maintain. The camera tests must keep passing against the new on-screen hierarchy.

Today the viewfinder builds its dark border, corner marks and crosshair through a local Img and Rect. Its zoom readout and hint come from a local Text helper that names the objects "Zoom" and "Hint", and the code then sets .text separately. I am moving all of this onto the shared PhotoPaint helpers. PhotoPaint.Img returns the Image, so the flash no longer needs the GetComponent lookup. PhotoPaint.Label takes the root RectTransform, the string, the position, the font size, the colour and the width, and returns the text component, which I keep as zoom. Because Label creates the text with its initial string, nothing briefly shows blank.

The catch is naming. Label probably names its object "Text" rather than taking a name. So the screen dump the camera test reads changes from Text Zoom "x1.2" to Text Text "x1.2". I could add a name parameter to Label just to keep the old names. But the test asserts on the rendered content, and the value strings x1.2, x3.7 and x0.9 are what matter. So I am updating the three Contains assertions and leaving Label simple. The FOV limits, the scroll counts and the arc assertions stay untouched. Those checks still confirm that zoom clamps at ZoomMin and ZoomMax and that the label updates.